When the AAMP API client hits a certificate validation failure or an unreachable server, the error reported to the user depends on how deeply the runtime's HTTP stack nests the underlying exception. The current code only recognises the layout with a WebException in the middle, as on .NET Framework. On a runtime where the AuthenticationException or SocketException sits directly under the HttpRequestException, the user no longer gets the certificate prompt (subject, fingerprint, option to pin) or the "Could not reach the server" message. Both should be recognised whatever the nesting depth.

The error translation catches SocketException, TimeoutException and HttpRequestException. It then checks `ex?.InnerException?.InnerException` for an AuthenticationException, which maps to AampApiErrorType.Certificate with the captured certificateInfo. It checks the same slot for a SocketException, which maps to NoConnection. That fixed depth of two fits the .NET Framework chain of HttpRequestException → WebException → AuthenticationException. Where HttpRequestException wraps the AuthenticationException directly, the check misses it. The user then loses the certificate prompt and probably sees a less specific error from the later branches.

I'd rather not swap one hard-coded depth for another or test both depths. That just moves the assumption. A small private static generic helper is cleaner: it walks the InnerException chain starting below `ex` and returns the first match of type T, or null. Both checks can then use it. It starts at the inner exception on purpose, so a top-level SocketException still falls through to the later handling as before. The walk ends at the first null InnerException, so it terminates. It returns the first match found, the one nearest the top.

Outside this method, the `Telvonex.ApplicationTracking.SessionContext` using appears to be unused here and can go. The build will confirm that. Tests should feed the translation an HttpRequestException with the AuthenticationException one level down and again two levels down, with a WebException between. Both should yield a Certificate error that carries the certificate info. The same two shapes with a SocketException should yield NoConnection. A top-level SocketException with no inner exception should not be turned into NoConnection by these checks.